Timed offers (the starter pack and the booster pack) store their activation time as text and read it back later. The text follows the device's current locale, so an offer started under one locale and checked under another can fail to read or read as the wrong date, giving a wrong countdown or an error. Activation times need to read back the same whatever the locale is. Separately, the booster pack should not be held back when the starter pack has never been activated at all. Today it is treated as if the starter pack had just started.

The offer code saves activation times with DateTime.UtcNow.ToString() and reads them with DateTime.Parse(string). Both use the current culture. If the culture differs between writing and reading, a stored date can fail to parse or parse to the wrong date. A device that changes locale is enough to cause this, and so is a test that switches CultureInfo.CurrentCulture. The first case throws. The second is worse, because day and month swap and the remaining time comes out silently wrong. This touches four write sites and six parse sites: both starter pack keys, both booster pack keys, and the two starter pack reads inside the booster pack check.

I'm pinning every one of these calls to CultureInfo.InvariantCulture, on both the ToString and the Parse side. The round-trip "o" format with DateTimeStyles would also work and would keep sub-second precision and the Kind. But it changes the stored text, and values already saved on devices would need a migration or a fallback parser. The invariant format is probably the same shape as en-US output, so existing saves from en-US devices should probably keep parsing. Saves written under other locales may still misread. That is a limit I accept and do not try to fix here. Losing sub-second precision does not matter for durations this long. Parse returns an Unspecified Kind, but Subtract on DateTime ignores Kind, so comparing against UtcNow still gives the real delta.

The second problem is in the booster pack branch. When neither starter pack key is set, the code falls back to lastStarterPackActivation_strUTC = DateTime.UtcNow. The delta then comes out as roughly zero. Per the comment "No need to activate it while the starter pack is active or within the delay after it", the check that follows probably reads that as "the starter pack just started" and blocks the booster pack. A player who never triggered the starter pack would then probably never see the booster pack. Using DateTime.MinValue instead makes the delta very large, which reads as "long ago". UtcNow minus MinValue is a positive span well inside TimeSpan's range, so it cannot overflow. I still need to look at the comparison after timeDelta_starterPack to confirm it treats a large delta as clearing the delay.

The variable name lastStarterPackActivation_strUTC is misleading, since it holds a DateTime and not a string. I'm leaving it alone to keep the change small. The empty-string checks and the OfferStatus results all stay as they are.

Nothing outside this class needs a code change for the culture fix. Other places that store dates with ToString() or Parse under the current culture probably have the same exposure and are worth a look. The rule test should import System.Globalization for CultureInfo.

For the test, I'll set the culture to en-US, resume the game so the starter pack activates and saves its time, then switch to de-DE and query GetOfferStatus. The remaining time should sit in the same narrow band just under 24 hours. Without the fix, parsing en-US text under de-DE would throw or return a far-off date. The test has to restore the original culture in a finally block so later tests are not affected. A separate check would also help: with the starter pack keys cleared, the booster pack becomes available once its own conditions hold.